The supplier-type enumeration's client member is being renamed, along with other shared enum members for audit-log actions and configuration modules. Forms that still use the old names must be updated so the project builds again. Behaviour must not change, including when the "otros cargos" button appears on sales.

Today the visibility of btnOtrosCargos depends on several conditions. The document must be Ventas, electronic invoicing must be enabled, and it must be neither an export nor a simplified purchase. The selected party's Tipo must also equal clsInfoProveedores.TipoProveedor.Cliente. The enum member is probably being renamed to ClienteVentas in the info layer, so this comparison stops compiling. I could keep Cliente as an obsolete alias for the same value instead. That would leave two names for one meaning, and this rename is meant to make the vocabulary consistent. So I point every caller at the new member.

I still need to check one thing. The renamed member should keep its underlying numeric value, because provider types are probably stored or passed to the data layer. If the value changed, loads and searches would quietly return the wrong rows. Other places also need the new name:
- client searches that choose ClientesActivos,
- the CargarProveedor and BusquedaProveedores calls,
- the bitácora calls that switch to Agregar, Eliminar, Modificar and Empresas,
- the configuration loads that use Modulos.Todos.

A test should check the button in four cases. It shows for a client sale with electronic invoicing on. It stays hidden for an export, for a simplified purchase, and for a supplier. The extra-charge list should still reset when the party changes.